The input AFC mixer view is laid out too wide. Its filter controls sit in one row that does not wrap, so the view needs about 1380 pixels of width and fits badly in the window that hosts it. The view should be narrower and lay its filters out in several rows, so that all of them stay visible without being cut off at the right edge.

At present InAFCMixerView is 1380 by 250. The mixer panel sits at (10, 34) and is 1300 by 62. The filter flow panel sits at (10, 100), is 1360 by 140, and has WrapContents set to false. Because of that, the FilterCount AFCFilterControl instances run in a single long row, and that row is what drives the width. I want the view to be about 1240 wide, so I'm shrinking the mixer strip to 1220 by 32. I'm moving the filter panel up to y=66, which is 34 plus 32, and making it 700 by 272. I'm also dropping the WrapContents = false line so the panel falls back to its default wrapping and the filters flow into rows. The overall size becomes 1240 by 345, which leaves room under the panel, since 66 plus 272 is 338.

I could keep a single row and add scrolling, but wrapping keeps every filter visible at once. How many filters fit per row depends on the AFCFilterControl size, and that still needs a look so that none get clipped at 700 by 272. Whatever hosts this view probably also sized itself for the old 1380 by 250 and should be checked.